The managed wrapper for AnimationJobBinder<TJob, TData> has no way to tell the native binder to destroy a job. Rig code that binds constraint jobs through this wrapper therefore cannot tear them down, and the native side may keep the job's resources. Managed callers need to be able to destroy a job of type TJob and have it dispatched to the native binder's override.

The class already dispatches other members virtually, for example UnityEngine_Animations_Rigging_IAnimationJobBinder_Update, and a method info field named NativeMethodInfoPtr_Destroy_Public_Abstract_Virtual_New_Void_TJob_0 is present for the native Destroy. What is missing is a managed Destroy(TJob) that uses it. I'll follow the existing pattern. I resolve the virtual method on the native object with il2cpp_object_get_virtual_method so a derived binder's override is the one that runs, pass the argument through il2cpp_runtime_invoke, and raise any exception that comes back with RaiseExceptionIfNecessary.

The difficult part is the argument. TJob is a native job struct, so the native method expects a pointer to its unboxed data and not an object pointer. On the managed side the job can come in two forms. It can be an Il2CppObjectBase that wraps a boxed native struct, and in that case I unbox its native pointer. It can also be a plain managed value held inline, and then I pass the address of the parameter copy. That address stays valid because the parameter is a local that lives for the whole call. A test should cover both forms. It should check that the native override receives the correct struct data in each case and that a native exception comes back to the managed caller.